The test helper that launches the FileRecovery program in the wizard tests takes a `Ui` argument that it never uses. Callers pass `ui` for no reason, which misleads readers into thinking the helper wires up the UI. Clean this up so the helper's signature matches what it actually does.

`RunProgram(Ui ui)` only uses reflection to find `FileRecovery.Program` in the `MainForm` assembly, get its non-public static `Main`, and invoke it with no arguments. The `ui` parameter is never read inside it. The tests already set up their UI hooks before calling it: the form-shown callback closes forms and records captions. So the parameter carries nothing. Keeping it suggests the helper does something with the `Ui` instance. It probably also draws an unused-parameter warning.

I'll drop the parameter instead of making use of it. The helper has no way to pass `ui` into `Main` anyway, because `Main` is invoked with null arguments. All three call sites must change: the two back-to-back calls in the first-start test and the single call in the error test. Behaviour stays exactly the same. The existing assertions on `ui.Captions`, the `seen` step list, Settings.xml and log.txt still pin down what the program does, so no new test is needed.